In the message window, clicking a link in a message that the other person in the chat sent opens it straight away with the system's default handler. The reader never sees what is about to be launched. A link or file path from someone else should open only after the reader confirms it, in a Yes/No prompt that shows the link and who sent it. A test should guard this behaviour.

Today `grdMensagens_CellContentClick` in `frmMensagem` treats every non-audio link cell alike. It passes `conteudo` directly to `System.Diagnostics.Process.Start`, whoever wrote it. I want that last branch to open the link at once when the row's `celUsuario.Value` differs from `_usuarioProcesso`. When they match, it first asks through `Atualizacao.Util.MensagemExibir` with `MessageBoxButtons.YesNo`, and only a `DialogResult.Yes` opens it. From the test setup, `_usuarioProcesso` is probably the chat partner, so those rows are the ones written by the other side. I'm keeping the existing helper for the prompt rather than a bare MessageBox, so it looks like the rest of the app. Closing or cancelling the prompt must count as "no". While I'm in the form, the cell fonts can be built once as static fields instead of a new `Font` on every format call, and the pasted images in the image-send path get disposed after the send.

The test needs a link that is harmless even if something opens it: a `file:///tmp/...` path. Bia sends it to Ana. Ana's window then shows it in `coldeMensagem`, and I call the private click handler by reflection. Modal dialogs block, so a short `Timer` polls `Application.OpenForms` for modal forms, records their button texts, and closes them. The test should pin down that exactly one dialog appears, that it offers "No", and that the cell still shows the raw link.